The restaurant-invoice tests check the inserted and updated SpeedInvoice rows one column at a time, with about fifteen separate assertions each. When a value is wrong, the test stops at the first bad column, so a regression that breaks several columns takes several runs to see in full. The long lists are also hard to compare with the column list in the query. I want each test to check the whole row in one comparison, with the expected values in the same order as the selected columns, so a failure reports the entire row at once.

Right now the insert test calls InsertInvoiceRest, reads the new row with Db.Row using a SELECT of seventeen named columns, and then asserts each one by name: CustomerId 5, UserId 9, StatusId 2, StartDate equal to DateTime.Today, DeskNumber 12m, Outer_Order true, the four price fields, GerdShodeh 10m, the Persian description, TotalProduct 4m, FewGuest 6, SaveFlag false and InvoiceType "D". The update test does the same after UpdateRestInvoice with fifteen columns. The insert test then makes a few more checks, such as the zero return for a missing user and the row count, which I leave alone.

The problem is that xUnit stops at the first failing Assert.Equal. If the service writes the wrong value to several columns, I only learn about the first one. I also have to compare two long lists by eye, the SELECT list and the assertions, to confirm every selected column is covered. I am making the same change to the market-invoice tests for the same reason.

My plan is to build one expected object array in column order and compare it with the row's Values in a single Assert.Equal. xUnit compares sequences element by element and prints both sides when they differ, so a failure shows the whole expected row next to the whole actual row. I could instead use a helper that loops over names and collects mismatches, or assert a dictionary of name to value. Both add machinery to solve what the sequence comparison already does. The cost is that the column name no longer appears next to its value, so the array order must follow the SELECT list exactly. I will keep the query inline next to the array so the two lists sit side by side.

There are a few things to check. First, Values must come back in the order the columns were selected. If the row is backed by a dictionary, that order is probably insertion order in practice, but I need to look at how Db.Row builds it before I rely on it. Second, each boxed element is compared with object equality, so types must match exactly, as they did before. That means int literals for the int columns and decimal literals like 12m and 3.5m for the decimal columns. Decimal equality ignores scale, so a stored 12.00 still equals 12m. Third, StartDate has to be a DateTime equal to DateTime.Today, which already holds today. Fourth, the booleans Outer_Order and SaveFlag must come back as bool and not as a bit converted to int.

Nothing else in this file needs to change. The SELECT lists stay the same column for column, with the same order and the same expected values as the old per-column assertions. That way the rewrite neither loosens nor tightens what is checked.

After the change, each test should still pin down every field the service writes for a restaurant invoice. On insert that includes GerdShodeh, SaveFlag false and InvoiceType "D". On update the test should confirm that TotalProduct parses "3.5" as 3.5m and that the type stays "D". When any of these is wrong, the single assertion should report the full row.